When a save or load is running and the user tries to navigate between Properties and AddPages, or tries to open Run or Run History, the attempt is correctly refused or abandoned. But the busy indicator, and for Run and Run History also the busy cursor, gets switched off anyway, while the original operation is still working. The UI then looks idle and invites further actions mid-save. The busy state should stay owned by whichever operation turned it on. A refused or early-exiting navigation should leave it exactly as it found it. This applies to both view models that have this navigation.

In StartNavigationAction, if Is_BusyModel.IsBusy is true, the method shows an alert on the client and returns. The finally block still runs after that return. Unless IsStillLoadingData is set, it calls SetBusyIndicator(false), which clears an indicator that belongs to the save or load that made us refuse in the first place. The other view model has the same method, and a comment there says outright that the finally clears the indicator on this path. OpenRunAction and OpenRunHistoryAction have a related problem. They have early returns, such as no CurrentStep or no Parameters, that happen before they call SetBusyIndicator(true, "Navigating ..."). Their finally blocks turn the indicator off unconditionally and raise RaiseOnBusyCursorChanged with IsBusy = false. So a no-op click can end someone else's busy state and reset the cursor.

The underlying cause is that the cleanup in finally does not know whether this invocation acquired the busy state. The IsStillLoadingData guard is only a partial proxy and says nothing about a save in progress. I could restructure each method so the busy work sits in its own inner try/finally that starts after the indicator is set. That would mean moving a fair amount of code, though. A local boolean is smaller and keeps the shape of each method. In StartNavigationAction I set busyRefused in the refusal branch and add it to the existing condition, so the IsStillLoadingData check stays as it is for the normal path. In the two Open methods I set startedBusy immediately before SetBusyIndicator(true, ...), and the finally runs both the indicator reset and the cursor event only when it is true. I also adjust the comment in the other view model so it no longer describes the clearing behaviour.

Ordering matters for exceptions. startedBusy is set before SetBusyIndicator(true) is called, so an exception thrown anywhere after that still clears the indicator and cursor, as it does today. An exception thrown during the early validation leaves the state alone, which is correct because nothing was set. For OpenRunAction, which is async void, the finally still runs after the awaited save completes or throws, so the flag captures the same decision. In StartNavigationAction a non-busy navigation behaves exactly as before.

Both copies of StartNavigationAction need the same guard, or the two screens will behave differently. Other navigation handlers in the project that follow the "refuse if busy, clear in finally" pattern probably deserve the same review, but I'd confirm each one before touching it.

Tests should cover the following. With IsBusy true, calling StartNavigationAction leaves IsBusy true on both view models. Calling OpenRunAction or OpenRunHistoryAction with CurrentStep null, or with null Parameters, neither clears the indicator nor raises a busy-cursor-false event. A successful Run or Run History navigation still clears the indicator and raises the event once. An exception after the indicator is set still clears it.